The size-with-input-mode conversion pattern is hard to navigate. The file a reader opens for this partial class holds only the routine that builds the per-port property list, buried under a pile of unrelated using directives (Newtonsoft, AngleSharp, System.Web, MediaTypeNames and more). The entry point that builds the conversion pattern and the size-editing logic are not where a reader expects them. I want this file to hold the pattern's construction and the size and link adjustment. The list-building routine should live in its own partial file. Behaviour must not change.

Right now this part of `IDKJSONConvertPatternSizeHasInputMode` contains one private static method, `GetBRIVIRIOPropertyAPIDataList`. It walks the ports in order and stops once `jsonData.Link.Param.Count - 1 < i`. For each port it adds an H-size entry and a V-size entry, plus an HV-link entry when that port's `Link.Param[i].Current` is "1". The file imports about fifteen namespaces, and most of them have nothing to do with that loop. The class declaration also has no explicit accessibility.

I want the file to read as the front door of the pattern. It should have the public factory that takes the resolution lookup, the input-mode getter, the image-display getter and a scale that defaults to 100. It should wire two delegates into an `IDKJSONConvertPattern`. The set-side delegate fetches the input-mode JSON and applies size edits. The get-side delegate fetches the image-display JSON and turns the list from `GetBRIVIRIOPropertyAPIDataList` into an array. Next to it goes the size routine. It calls `SetSizeHOrV`, captures the reference number through its out parameter, and then corrects the link part only if the property's `Command_id` has at least three entries and the third one matches `jsonData.Link.Data.id`. The list builder moves unchanged into its own partial file, and it keeps its old using block there so nothing it depends on breaks.

I considered moving the using list along with the factory. I also considered folding the list builder inline into the get-side lambda. I rejected both. Keeping the builder as a separate private static method keeps the factory short, and I can trim this file's imports to System, System.Collections.Generic, System.Linq and System.Text.Json. I am also adding the explicit `internal` modifier. It is compatible with the other partial declaration, which omits a modifier.

I need to watch a few edge cases. The get-side lambda reads `ports.Length` and `jsonData.Number.Count` into locals it never uses. Because `jsonData` is dynamic, that read throws at runtime if the JSON has no `Number` node. I need to confirm every caller's JSON carries it, or drop those locals. The explicit cast of the dynamic call's result to `List<BRIVIRIOPropertyAPIData>` is not strictly needed before `ToArray`, because `List<T>` has its own instance `ToArray` that dynamic dispatch can bind. The `Command_id.Length < 3` guard protects the index into `Command_id[2]`. A property with a shorter command id simply skips the link correction.

Other pieces have to line up. `SetSizeHOrV` and `SetLink` must exist in another part of this partial class with matching signatures, and that still needs a look. `ResolutionPixel` and the three-argument `IDKJSONConvertPattern` constructor, which gets 0 here, must resolve in this namespace. The project file must include the new partial file. `IDKJSONConvertPatternControlCommand` is being split the same way, and the two should stay consistent.

A test should build the pattern with stub getters and a JSON sample whose `Link.Param` is shorter than the port list. It should then pin down three things. The output stops at the shorter length. Entries come in H, V order, followed by HV-link only where `Current` is "1". The set-side delegate leaves the link untouched when `Command_id` has fewer than three elements, and adjusts it when the third element equals the link data id.